The hosts file page's tests only compare the name column, and they read whatever hosts file the test machine has. So the address lookup, the real address column and the OK/Suspect/Not a site status are never checked. The log file and settings tests spend most of their length on things other tests already cover, such as culling on open and each setting's round trip. Meanwhile they miss what can actually break: several custom scan folders and the value saved after them, and whether a bad settings file is written again. The tests should pin down these behaviours instead.

Right now `Rows` returns only `ListViewItem.Text`, which is the name column. Both hosts file tests call `OpenHostsFile` and take row 0 of whatever the machine's hosts file happens to list. Nothing checks the address from the file against the looked-up address, and nothing checks the status the page gives. The results also depend on the machine. A separate test, `HostsFile_AnEntryIsRemovedFromTheHostsFile`, repeats the remove path that the longer test already walks through. Its only extra checks are that the button is enabled before the click, that the row disappears afterwards, and that the button is disabled again.

I want `Rows` to join every subitem as name|address in the file|real address|status, so that one row string captures everything the page shows. For the content to be known in advance, the hosts test runs inside `WebStandIn`, whose DNS stub (stubs/WebServices/dns.txt) controls the lookups. It writes the real file at the page's `hostsFilePath` with four lines: a localhost line, a name the stub resolves to the same address, a name the stub resolves to another address (written with a tab, to cover that separator), and a name the stub does not know. I then call `SetupPanel` and assert all four rows exactly. The lines must also exist in the stub's dns.txt, so that file probably needs a look. Because the test overwrites a system file, it saves the text first and writes it back in a finally block. I fold the enabled-button check and the "row gone, button disabled" check into the longer test and drop the separate one. Since rows are now whole strings, `listed.Skip(1)` still compares correctly after the remove.

Redirecting the page to a temporary file with `OwnHostsFile` would not work for the first assertion. That file is set only after the page has read the real one, and the rows come from that first read. Writing the real path is what makes the listing known.

For the log file, the cull on reopen and `CullEntriesByDate` are exercised by the scheduler's log cull test, so I take them out of this test and rename it `LogFile_WritesReadsAndFilters`. Without a cull, the torn-entry check now expects all four texts ("ancient", "old", "new", ""). That shows a torn trailing record costs only itself.

For `MySettings`, setting and checking every property mostly repeats plain assignments. The riskier part is the folder list, which is written as a count followed by its entries, and the value read right after it. I save two folder entries, so both the count and the read loop are exercised, plus `LicenseLastWarnDate`. Then I assert both folders come back as path|recursive and that the date reads back unchanged. If the folder read is off by anything, the date shows it.

For the bad file case, I write two bytes and assert that a new `MySettings` gives the default null `ScanCustomFolders`. I also assert that the file is longer than two bytes afterwards, which proves the defaults were saved again rather than just held in memory. The other changed test files move to `Behind.Log` and extend `WebStandIn`. I should make sure nothing here still depends on a local `Log` helper.